The Issue 17 check that both line sensors on the Modbus PLC (coil 0 for Linha 1, coil 2 for Linha 2) print a label and pulse their reset coil lives in the production test class, with its own hand-written fake PLC. The outputs test class already has a Modbus peer and a test for this sensor, but that test only covers Linha 1. So the behaviour is tested twice against two different fakes. I want a single test, next to the other output tests, that covers both lines. I also want the repeated reflection boilerplate for reading the form's private fields replaced by one shared helper.

Right now the production test class defines `ClpModbus`. It is a loopback `TcpListener` that gives each accepted connection its own thread. That thread reads a 7-byte header and a 5-byte PDU. A function-5 write is logged into `Escritas` as "address=1 " or "address=0 " and then echoed back. Any other request gets a 10-byte answer carrying the current `Coils` byte. `SensoresModbusDasLinhasImprimemEPulsamOReset` uses this fake. It sets up a Manual station with `CLPS71200` at 0 and `isSyradex` on. It shows TabPage3 and checks `Ck03`. Then for each line it starts production, raises that line's sensor coil twice, and expects the whole write log "1=1 1=0 1=1 1=0 3=1 3=0 3=1 3=0 " plus four rows in `Producao`.

The outputs test class covers the same feature with its own `PeerModbus`, but `J31_SensorDaLinha1NoModbusImprimeEPulsaReset` only drives coil 0. Having two fakes for one Modbus PLC is the real problem. They parse frames differently: one reads 7+5 bytes, the other reads a 12-byte block. They also log writes differently: one appends to a string, the other uses a queue of "a=True". A behaviour change would have to be reflected in both. The outputs class is the natural home because it already handles station setup, the printer capture and the peer. So I'll extend J31 to loop over both lines, and drop `ClpModbus` and its test from the production class rather than keep two of them.

To cover both lines, the peer in the outputs class has to change. It currently serves one connection at a time inside a `Using`. The production fake gave each connection its own thread for a reason. Stopping the station aborts its Modbus loop, which can leave a connection open. With a serial accept loop, the next Start on the second line would then never be accepted. I'll have the accept loop hand each client to a pool work item and move the frame handling into its own method. The frame handling itself stays the same: read 12 bytes, check for function 5 at byte 7, take the address from bytes 8–9, and answer a read with a packed coil byte.

In the reworked J31, the key details carry over from the deleted test: show TabPage3 and check `Ck03` before the loop so the cross-thread paths run, switch `ComboBoxLinha` per line, and use coil `2 * linha`. The queue-based log can't be matched against a single string the same way. Instead the loop waits on the count of writes. Raising the sensor should produce a write, and lowering it should produce the reset's release. That ordering still needs to be pinned for both coils, along with the printed labels.

Separately, three places read private fields of the form with `GetType(...).GetField(name, NonPublic Or Instance).GetValue(f)`: the `ThreadFIFONaoRejeitar` join in the production test, `telnetThread2` in the pallet test, and a local lambda for `telnetThread`/`clientSocket` in the startup test. I'll add a small function to the shared test module, next to the existing method invoker, and use it in all three. It resolves the type through `alvo.GetType` instead of `GetType(FrmMain)`. For an actual `FrmMain` instance that finds the same field, so the join before the rejected read keeps the same meaning.

After removing the class and test, I should check that `IPAddress`/`TcpListener` are still used in the production test file, since the `Escuta` helper still is, and that nothing else referenced `ClpModbus`. The production tests otherwise stay as they are.